The Jira plugin's data provider has some naming and style problems, and they are spreading into the code that calls it. The public method that fetches issue statuses is misspelled ("Statues"), so every caller has to repeat the typo. The private helper that builds JQL has a noun-like name that does not read as an action. Several methods also store a result in a throwaway local just to return it, or wrap constant returns in Task.FromResult inside async methods. I want these cleaned up so the provider reads clearly and callers use a correctly spelled method, with no change in behaviour.

The provider has a private JiraQueryBuilder. It collects filter chunks, joins them with " and ", and returns the JQL with " ORDER BY createdDate DESC" appended. Both GetIssuesCountAsync and LoadIssuesByKeysAsync call it. GetJiraIssueStatuesAsync forwards to _httpClient.GetAllIssueStatusesAsync. GetIssuesCountAsync returns zero early when no projects are checked or when checkedIssueStatuses is null or empty. Each of these methods assigns its final value to a local (q, statues, issuesCount) and then returns that local.

None of this is a functional bug. The public name GetJiraIssueStatuesAsync is a typo that callers inherit, and JiraQueryBuilder reads like a type name, not a method. The early exits use `await Task.FromResult(0)` inside a method that is already async. That allocates a completed task only to await it, and a plain `return 0` means the same thing. The intermediate locals add lines without making anything clearer.

I'll rename the helper to BuildJiraQuery and the public method to GetJiraIssueStatusesAsync. I'll return the interpolated string and the awaited calls directly, and replace the Task.FromResult awaits with `return 0`. I could keep the old misspelled name as an obsolete forwarding method, but this is internal server code. The settings controller is the caller I know of, and it can be updated in the same change, so a shim would only keep the typo alive. I'll search the solution for any other references to GetJiraIssueStatuesAsync, and probably for an interface that declares it, because those must be renamed together or the build breaks.

Behaviour has to stay exactly the same. Each await keeps ConfigureAwait(false). The null-conditional check on checkedIssueStatuses (`any != true`) still covers both null and empty. The `!checkedProjects.Any()` check still runs first. BuildJiraQuery gets the same arguments in the same order as before: null projects and statuses for the key lookup, and null keys with checkCanLogWork false for the count. The settings controller is also being tidied in the same pass: it drops the unused `user` and `accessToken` locals in the code-response branch and switches to the corrected status method name. The leave-related services get similar renames, such as CreteNew to CreateNew, for consistency.

Tests should confirm that GetIssuesCountAsync returns 0 without calling the HTTP client in three cases: empty projects, null statuses, and empty statuses. They should also confirm that the query passed to the client still ends with "ORDER BY createdDate DESC", and that GetJiraIssueStatusesAsync returns the client's list unchanged. A successful compile across the solution is the main check that no caller still uses an old name.